The object meant to stay inside the visible screen area does not: it gets pinned to the wrong place instead of moving freely up to each edge. It should be kept fully on screen, stopping at every edge, with its own size accounted for.

In `LateUpdate`, the clamp takes `screenBounds.x + objectWidth` as the minimum and `screenBounds.x * -1 - objectWidth` as the maximum, and does the same for y. This only works if `screenBounds` holds the bottom-left corner as negative values. If it holds the positive top-right corner, which is probably how it is computed, the minimum ends up larger than the maximum. `Mathf.Clamp` then pushes the position to the minimum when it is below it and to the maximum otherwise, so it is never left free.

So I am flipping the arguments. The negated bound plus the half-size becomes the minimum, and the bound minus the half-size becomes the maximum. The existing comment about a camera centred on the world origin still applies. I still need to check where `screenBounds`, `objectWidth` and `objectHeight` are set, to confirm the sign and that they are half extents. A test should confirm the object stays still well inside the view and stops exactly half its size away from each of the four edges.